Decrypting stored text with the Rijndael helper can return truncated or incomplete plaintext. The full decrypted string should always come back. Otherwise saved credentials and settings read back wrong, and the new program-start tests that run through the real keychain are likely to hit this.

The decrypt path wraps the cipher bytes in a MemoryStream and a CryptoStream, then makes a single cryptoStream.Read into a buffer sized to the ciphertext length. It decodes only the count that call returns as UTF-8. Stream.Read may legally return fewer bytes than are available, and CryptoStream often does, for example one block at a time. So the caller can get only a prefix of the plaintext. The buffer size is not the problem, since padded ciphertext is never shorter than the plaintext. The problem is the single read.

I could loop on Read until it returns zero. Wrapping the CryptoStream in a StreamReader with Encoding.UTF8 and calling ReadToEnd is shorter, drains the stream fully, and decodes multibyte characters that cross a read boundary correctly. The ciphertext path stays the same. A test should round-trip a string that spans several cipher blocks and includes non-ASCII characters, and check that the exact text comes back.